The export button handlers all end with the same closing sequence: build a summary message, show it, show the demo notice when needed, and open the output folder. The code is hard to read. The summary string is held in a variable called strID, which suggests an identifier. That same variable is then reused for the demo notice text. Dialog results, Process handles and a Word-not-available message are stored in locals that are never read. I want these handlers tidied so the intent is obvious. Every export must behave exactly as it does now.

Each export handler calls ReadFolderStructure with its own mode, or runs the Word setup first in the Word-based exports. Then it builds a summary string. When blXml is set the string is PrefixMessageText plus SuffixMessageTexts[2], otherwise PrefixMessageText plus SuffixMessageTexts[0]. SuffixMessageTexts[8] and the trimmed txtOutLoc path are appended. The handler then calls CloseOpenFiles and shows the summary through TopMostMessageBox. If blDemo is set, it shows DemoMessageText in a second box. It starts explorer.exe only when the output folder exists, and tries to open GetBaseFolder of the path inside an empty catch. The outer catch shows ex.Message.

The readability problem is mostly naming and dead locals. The string is called strID although it is a summary, and in the blDemo branch it is overwritten with DemoMessageText just to be passed on. Results of Show calls land in myDialogResult, myDialogResult2 and myWordDialogResult, and Process.Start results land in p. None of these is ever read. In the Word paths, strMessage only copies WordNotAvailableMessage before the call. All of this makes a reader look for a later use that does not exist.

I will rename strID to strSummary and pass DemoMessageText and WordNotAvailableMessage straight to TopMostMessageBox.Show. I will call Show, MessageBox.Show and Process.Start as plain statements, and drop the strMessage declaration. The code invites a bigger step, a shared helper for the whole closing sequence, since it is copied almost verbatim across the handlers. I am not doing that now. Some handlers are laid out differently, for example the one-line Explorer-then-try form. The Word paths also have extra steps before the summary. A helper would reshape control flow in every handler at once. A rename plus dead-local removal keeps each handler recognisably the same and easy to check by eye. Extracting a helper can come later from this cleaner base.

The edge cases are about not changing order or values. The demo box must still come after the summary, and it still shows exactly DemoMessageText. Reusing strID never fed anything later, because the string is not read after the demo box. Discarding the Process.Start return does not change whether the process starts or whether an exception is raised. The base-folder call stays inside its own try with the empty catch, so its failure still never reaches the outer box. The Word early return on IsAvailable == 4 still happens right after the message, before any summary or Explorer window. Dropping the DialogResult assignments is fine because none of these boxes ask the user for a choice that the handlers act on.

Nothing outside these handlers should need to change, since only locals are touched. I still need to check every handler in the class. Some catch blocks fall outside the parts I edit most, and any leftover myDialogResult or strID would be inconsistent. A search for strID, myDialogResult and "Process p" afterwards should come up empty. The explanatory comments stay; I only rewrap one of them.

A test should pin down that behaviour is unchanged. For each mode, the summary text must equal the prefix with SuffixMessageTexts[2] or [0] depending on blXml, followed by SuffixMessageTexts[8] and the trimmed path. The demo notice must appear only when blDemo is set and only after the summary. Explorer must open only for an existing folder, and a throwing base-folder open must not surface an error box. Message boxes are awkward to automate here, so this is probably a manual check unless there is a seam around TopMostMessageBox.